MonsterController's nested coroutine generator classes for the X-ray interior effect and the thunder effect are named `kb` and `kd`. These names say nothing about their job, so the code is hard to read and maintain. They should get names that describe the behaviour, in line with the other generators being renamed.

In this part of MonsterController there are two nested generators with two-letter names. `kb` is a partial class deriving from Boo.Lang.GenericGenerator<object>. Its summary says each enumeration starts a fresh X-ray pass. `kd` derives from GenericGenerator<WaitForSeconds>. It holds thunderOn, thunderDelay and a controller, which it takes through a constructor of the form (bool on, float waitFor, MonsterController self_). I rename them XrayInteriorGenerator and ThunderGenerator. That follows the pattern already used for FartGenerator, ColorizeGenerator and DiscoGraphicsGenerator. It is a pure rename: fields, the constructor signature and enumerator behaviour stay as they are. Only kd's constructor name changes with its class.

Because kb is partial, every other partial declaration of kb has to be renamed as well, or the partials will split into two separate classes. Call sites that create these generators, probably in MonsterController's methods, also need updating. I still need to look for them across the project. Both classes are internal, so nothing outside the assembly depends on the names. kd is [Serializable], so I should check whether anything persists its type name. A compile plus running the X-ray and thunder effects once should be enough to confirm nothing changed.